The column header with a unit picker in the data grid shows nothing useful today: it shows no column header text, and its unit drop-down neither lists the units that fit the column's property nor selects the current unit. Users need to see each column's name and choose among the valid units for that property, starting from the unit already set.

Right now ColumnHeaderWithUnit only runs InitializeComponent in its constructor, and ComboBox_SelectionChanged handles unit changes. Nothing puts the header text into UnEditableText or fills cbUnits, so the header label and the unit list stay empty. The header's DataContext should be the BindingDataColumn. The column's Tag, when it is an AFAMDataTag, carries the PropertyParameter (its DimensionName and current UnitValue) and a UnitTable that can look up the dimension. I plan to hook DataContextChanged, because the column reaches the header after construction and can be replaced when the grid reuses headers. A one-off read in the constructor would miss that.

There are several guard cases. A DataContext that is not a column does nothing. If the column's tag has no data tag, parameter or unit table, or FindDimension returns null, only the header text is set. I fill ItemsSource with the unit names and then set SelectedItem to UnitValue, in that order, so the selection can match an item in the list. Setting SelectedItem will probably fire ComboBox_SelectionChanged, and that handler still needs a look to confirm it tolerates being fired this way. A test should check the header text, the unit list for a known dimension, the preselected unit, and that a missing dimension leaves the combo box untouched.